In the lobby room browser, the loops that tear down room rows use an unclear counter name, `index0`, which reads like leftover noise and makes the code harder to follow. The loops should use conventional, readable naming, with no change in behaviour.

Two loops in the room browser use `index0` as the counter. One is the coroutine that waits a second and then destroys every existing entry in `_roomInstances`. The other goes through `destroyList` after both comparison loops, removing each row from `_roomInstances` and destroying its game object. The name is unclear and suggests more indices are coming when there are none. Each loop just walks a list once from zero up to, but not including, `Count`, so the plain `i` fits.

I am only renaming the counter and its uses in the indexer. The bounds, the null check on `room`, and the removal order stay exactly as they are. That order matters: the comment says rows are removed only after both loops so `GetRoomInstance` is not searching a list that is changing. I should check that no other local named `i` exists in either scope, because that would make the rename clash. Behaviour is unchanged, so no new test is needed. An existing check that stale rooms are cleared would still cover it.